The download handler accepts a file path from the request and resolves it against the configured site URL, but nothing stops the resolved address from pointing outside that site, for example through "../" segments or an absolute URL. The handler should refuse such requests. The error page also writes request-derived text straight into HTML and always shows exception messages and stack traces. Paths in the error page should be HTML-encoded, and exception details should appear only when debugging is enabled, so ordinary users no longer see internal diagnostics.

Right now the handler builds `fullUri` by combining `new Uri(siteUrl)` with `filePath` and passes `fullUri.AbsolutePath` directly to `GetFileByServerRelativeUrl`. Because `Uri` resolution honours dot segments and accepts an absolute second argument, the result can land anywhere on the server or on another host. The catch block then formats `fullUri.AbsolutePath`, `fullUri.OriginalString`, the inner exception, message, stack trace and `exc.ToString()` into an HTML string and writes it to the response unencoded.

For the first problem, I check right after resolution that `currentWebsiteUri.IsBaseOf(fullUri)` holds, and throw an `UnauthorizedAccessException` otherwise. Throwing keeps a single failure path: the existing catch block produces the error page, so I don't need a second response branch. Checking the resolved URI matters more than inspecting the raw `filePath` string, since `Uri` has already normalised the dot segments and decided whether the input was absolute. One thing I still need to confirm is how `IsBaseOf` treats a `siteUrl` without a trailing slash. It probably compares only up to the last slash of the base, so a sibling site sharing a prefix might still pass. That is worth verifying against how `siteUrl` is configured.

For the error page, I wrap every interpolated value in `HttpUtility.HtmlEncode`. I keep the two URL lines for everyone because they help users report problems. The four exception lines go inside a `context.IsDebuggingEnabled` check, which follows the application's existing debug setting instead of adding a new switch. I need to make sure the file already references `System.Web` for `HttpUtility`. The "Stake Trac" label is unchanged, and its meaning is unclear.

Tests should cover several cases. A normal path inside the site must still download. A path with "../" that escapes the site, and an absolute URL on another host, must both produce the error page and never call `GetFileByServerRelativeUrl`. A path containing markup characters must appear encoded on the error page. With debugging off, the message and stack trace must be absent; with debugging on, they must be present.